Reading the installed Estimulador version from the registry fails when the application runs under a normal, non-administrator account, so the version check breaks. Standard users should be able to run it and get the same version detection as administrators, without elevation.

The lookup opens three keys under HKLM in turn: "Software", then "Software\DRAMEVAN Projetos", then the Estimulador subkey. Each one is opened with OpenSubKey(..., true), which asks for write access. On that path the code only enumerates subkeys with GetSubKeyNames and reads the "Versao" value with GetValue. For a user without administrative rights, asking for write access to HKLM\Software is refused, and OpenSubKey throws before anything is read. Nothing here needs write access, so the right fix is to open all three keys read-only by passing false. Elevating the process or adding a manifest would only hide the fact that the code asks for more access than it uses.

I still need to check whether anything later in this method writes through rkSoftware, because that would stop working with a read-only handle. A test should run as a standard user with the keys present and confirm that the "Versao" value is parsed and the comparison against 2000 is reached without an access exception.